Room slot HUDs colour their state gauges with the skill colour ramp, which runs red when low and green when high. States get worse as they rise, so a starving or exhausted character shows green. The in-game HUD and the character prefabs already use the right ramp for states (green, then orange, then red), but each scene builder creates its own copies of these colour tables and of the action-point table. Every place that shows a skill or state value should share one consistent set of tables, and state gauges in rooms must show high values as bad.

In this file the shared-tables block builds its own state colour table inline: an asset named "StateColorTable" with thresholds 33, 66 and 100 mapped to green, orange and red. It gets the skill ramp from `GameAssets.ColorTable()` and repeats the AP table as a literal (25→1 … 100→4). The character setup lambda then stores these locals into `_dataTooltipsSkillValueToColor` and `_dataTooltipsStateValueToColor`. The game UI builder repeats the same state table and AP literal in its own statics. The room builder calls `ColorTable()` for its state gauges, and that method only knows the red-to-green orientation. That is where the inverted room colours come from. Everyone rebuilds the tables locally, and the single helper there has only one direction.

Patching the room code to inline a third copy of the state table would fix the symptom and keep the duplication. I would rather have GameAssets own both ramps. I'll add one private builder that takes a name plus low and high colours, and expose two lazily cached properties: skill colours (red low, green high) and state colours (green low, red high). Each is created once per scene build and reused by every caller. The AP table gets a small named factory, so this file and the game UI stop repeating the literal. I'll keep `skillPoints` as its own table. It happens to hold the same numbers, but it means something different.

The caches are static, so `GameAssets.Reset()` has to null them alongside `_skills` and `_blankSprite`. Otherwise a second build would reuse ScriptableObjects from the previous one. The character lambda reads the properties when it runs rather than capturing locals, so it simply picks up whatever the current build has cached. Elsewhere, the game UI drops its `_skillColors`/`_stateColors` statics. The room code stops keeping its own state-gauge and skill-display builders and calls the scene's versions instead, which means those become internal. `StateGauge` must also accept a null name so the tweening-gauge prefab can attach the gauge to the prefab root. I should check that the richer scene gauge, with its arrow and bar, suits the room slots in place of the old one with its skull sprite.

A test should pin down a few things. The skill table maps 33 to red and 100 to green, and the state table is the reverse, with orange at 66 in both. Repeated reads return the same instance, and after `Reset` a fresh one is built. A room slot's state gauge ends up holding the state table. The AP table keeps its four thresholds.